CopyStream in FSTools assumes a single Read fills the buffer and that the source really holds src.Length bytes from its position. Short reads lose data, and a source that ends early can leave the loop spinning forever. Copies should be complete and always terminate.

Right now, when totalsize is below copybuffersize, CopyStream makes one src.Read call and then writes totalsize bytes. It ignores the count that Read returns. Stream.Read may return fewer bytes than asked, so the tail of the buffer can go out as zeros. In the large-stream loop I do add the returned count to copied. But if the stream ends before copied reaches totalsize, Read keeps returning 0 and the loop never exits.

For the small case I'll use ReadAtLeast with throwOnEndOfStream false and write only the count it returns. That fills the buffer across several reads but doesn't throw if the stream is shorter than expected. I'm choosing this over ReadExactly because the doc comment promises "up to" Length bytes. In the loop, a zero count breaks out. A test should feed a stream that returns partial chunks, and another that reports a Length larger than what remains, and check the exact bytes written and that the copy terminates.